The operator scoring controller pulls several constants from places that are not their owners, and it needs to build and behave correctly again. Its success check after adding an event participant uses an app-specific "no error" value rather than the shared success code that the application's callbacks report. Its two-team game logic takes the team count and the score separator from a heat type rather than from the two-team scoring manager. Its workout action dispatch matches feed event types, but the actions arrive from the workout edit list item. Each of these should come from its real source so that the three behaviours stay consistent.

Four spots in BSAdminAppScoringCtrlOperator depend on constants owned by the wrong types. The callback of admin_addEventParticipant compares _error with BSApp.ERROR_NO. The recursive team-slot confirmation stops once _index reaches BSEventMgtBvaldadorHeat.MAX_PARTICIPANT. The forced-score builder joins the two scores with BSEventMgtBvaldadorHeat.SCORES_SEP. The workout action switch matches _action against BSEventMgtFeedEvent.TYPE_WORKOUT_* values. Every one of these should resolve to whoever actually defines the meaning. I still need to check whether the old owners still declare these members. If they don't, this file fails to compile, and if they do, the values could drift away from the real sources.

For the error check, the application layer's callbacks report 0 for success and any other value for failure. BSConfig now exposes ERROR_CODE_OK, taken from ISError. The call in this file is an app call with a default configuration, so BSConfig is the natural place to read it from. Comparing against the shared code keeps the success branch, which calls reloadCurrentHeatThenChangeRider with the destination heat, slot and user, tied to the same definition the callee uses. I don't know what value BSApp.ERROR_NO held. If it ever differed from 0, the reload was being skipped on success or run on failure.

The two-team game constants belong to BSEventMgtHeatMgrScoring_bvaldador. That is the scoring manager whose setForcedRank reads a team's forced score as "own_opponent". It now declares MAX_PARTICIPANT as 2 and SCORES_SEP as "_". Taking both from there keeps the controller's score strings in step with the parser that reads them. If the separator ever changed in one place and not the other, forced scores would silently stop parsing. With 2 as the bound, the confirmation walk checks slots 0 and 1 and then calls _callback(true). Any refusal still cancels the start, as the comment says. I could simply hardcode 2 and "_" here, since the values are small. I'm not doing that because it would create the same duplication this change is meant to remove.

The workout switch should match what actually produces _action, which is probably BSListItem_heat_participant_workout_edit, through its ACTION_ constants. The names line up with the handlers better than the feed event names do. ACTION_UNDO goes to actionWorkoutPrevious, and the penalty actions are "time" add and delete, matching actionWorkoutAddPenaltyTime and actionWorkoutDelPenaltyTime, where the feed names said "lap". ACTION_NEXT, ACTION_FINISH, ACTION_ELIMINATE and ACTION_RESTORE map to their obvious handlers. Unknown values still fall to the default branch, which logs an error.

Some things still need a look. The list item's ACTION_ members must be compile-time constants of the same type as _action, or they can't serve as case labels. Their values must also be distinct, or the switch won't compile. Anything else that calls this dispatch with feed event types has to move to the list item's actions as well. Otherwise those calls will start landing in the default branch. I should also search the rest of the project for the other uses of BSApp.ERROR_NO and the old heat-class constants.

A test should pin down a few things. For scores 3 and 1, team 0 should get "3_1" and team 1 should get "1_3". The slot confirmation should visit exactly two slots before succeeding, and it should stop on the first refusal. Each list item action should reach its own handler, and an unrecognised action should log the error. When the add-participant callback returns the success code, the heat should reload, and any non-zero code should leave it alone.